The test helpers are split across two static classes. Play has Boot, Player, Fighters, One, Screen and Until. A second class, PlayMore, holds HoldBots, Click and Bot. Test authors have to remember which class each helper lives in, so lines like "Play.Boot(...); PlayMore.HoldBots();" read awkwardly. There is no real reason for the split. I want every play helper reachable under the single name Play, so tests call Play.HoldBots, Play.Click and Play.Bot. The ModeTests, CombatTests, CampaignTests and MenuTests should use it consistently, and nothing in the tests' behaviour should change.

Right now the helper file ends Play after Until and opens a separate static class PlayMore. PlayMore holds three members. HoldBots disables every AWBot found in the scene. Click finds the first drawn GUI text whose trimmed value matches and plays a click just inside its rect. Bot picks the first non-player fighter with the given colony and role. Bot reaches back into Play.Fighters with a qualified name because it sits in the other class. In this file, ModeTests calls PlayMore.HoldBots right after Play.Boot in several tests and in the Foe helper, and calls PlayMore.Bot to grab a tank on colony 2.

The cleanest fix is to delete the closing brace of Play and the PlayMore declaration, so the three methods simply become members of Play. Their bodies stay as they are. The one exception is Bot, where Play.Fighters can drop to plain Fighters since it is now in the same class. I could have left PlayMore in place and added forwarding members on Play. But that keeps two names for the same thing and doesn't remove the confusion. Merging is a smaller change and leaves one obvious place to look. I should check that no existing Play member already uses the names HoldBots, Click or Bot. From what I see, Play has Boot, Player, Fighters, One, Screen and Until, so there should be no clash.

Every call site has to move with it. In this file that covers LoneColonyCapturesAndWinsTheControlPoint, TwoColoniesOnThePointKeepItNeutral, the Foe helper and ColonySugarBuysAnAcidTurret. Outside this file, CombatTests has its Setup and several Bot calls, CampaignTests has its Boot helper and two Bot calls, and MenuTests has a Click call. Any leftover PlayMore reference will fail to compile once the class is gone. That makes the rename self-checking, and a search for the old name across the test project should come up empty.

No new test is needed, because this is a pure relocation. The existing suite is the check. Every test touched should build and pass exactly as before. That includes the order of HoldBots being called after Boot, since the bots must exist before they can be disabled. It also includes Bot still excluding the AWPlayer fighter when it picks a combatant.